Opening the new-item screen from a shortcut only understands the exact string "Service", which routes to a separate service screen. Other item kinds such as packages cannot be preselected, and the mode is case-sensitive. Callers should be able to name any item type, in any case, and land on the item master with that type already chosen, while anything unrecognised still opens a plain goods item.

Right now NewItemShown compares mode to "Service" exactly and picks between two menus, MenuUri.AddServices and MenuUri.CreateNewItem. Any other value, including "service" in lower case or "Package", quietly falls back to the normal new-item menu with no type chosen. That special case is the whole problem: each new item kind would need its own menu entry and its own string check.

I'll always navigate to CreateNewItem and, when Enum.TryParse with ignoreCase accepts mode as an ItemsType, pass in a fresh ItemsMasterVM(null) with SelectedItemType set. An empty or unknown mode passes null and gets the default goods behaviour. Still to check: that NavigateTo accepts a view model as a second argument, that ItemsMasterVM(null) means "new item", and that callers relying on AddServices still work. A test should cover "service", "SERVICE", an unknown string, and the empty default. TryParse also accepts numeric strings, which is worth knowing.